The create-post screen still builds its views through the old UI entry points. It asks the UISystem singleton for a view at a fixed level and group, creates its sub-views through CreateVisualElementView, uses the LocalizeWithFormat string extension for the media picker title, and calls SendToFront to raise the active post element. The rest of the UI is moving onto UIView's own instantiation, App.Loc localization and the standard UI Toolkit element calls. This screen should work the same way so the old layer can be retired without breaking how posts are created.

Today UICreatePost.Instantiate goes through UISystem.Instance.CreateVisualElementView with UILevel.BaseFaded and UIGroup.GroupC. The text-post and look-post sub-views are built lazily with CreateVisualElementView and then attached with AttachToController. Other views are moving to the generic UIView.Instantiate<T>. New helpers on UIView, such as CreateFullScreenView, are already written on top of it, and AssetUILoader builds views through it as well. I can switch all three creation sites to Instantiate<T>, which makes the create-post screen independent of UISystem. Dropping BaseFaded and GroupC means the new path has to give the screen the right layering and faded backdrop some other way. I still need to check how Instantiate places the root view before I can count on that.

The media picker title moves from the LocalizeWithFormat extension to App.Loc.Get, with the selected look's name as the argument. The key UI_LOOKS_ONCHANGE_MEDIA_PICKER_TITLE_1_THING stays the same. SendToFront becomes BringToFront, the UI Toolkit VisualElement method. It is called both inside the tweened transition, after the element is added to _bottomDrawerContainer, and on the path without animation, so both paths must change together. The lazy null checks and the AttachToController calls stay as they are.

Other views that still call the removed helpers change alongside this one: UICreateLookPostEditCover and UICreateLookPostEditCaption, and the MediaPopUpImages prompt has to exist as a UIView. A test should open the create-post screen and check that each sub-view is created only once across repeated switches. It should check that the active post element ends up last among its siblings in the drawer container, and that the picker title contains the look's name.